The item form has many places where a value is stored in a local variable only to be used once on the next line. Examples are the current item's ID before loading images or warranties, the DataView assigned to each combo box, the enum Type before listing names, the insurer row before reading its name, the found index before setting the position, and the cell bounds before drawing. These throwaway locals make the form code longer and noisier to read. The wanted outcome is tidier code in which those one-use values are written inline, with no change at all to behaviour.

This is a readability cleanup in the form, not a bug fix. A common pattern runs through the code: a local is declared, assigned, and read exactly once on the following line. Examples are `itemId` before `_imageCtrl.LoadImages` and `_warrantyCtrl.LoadItems`, `dvCat`, `dvLoc` and `dv` before being set as combo `DataSource`, `valuationKinds` and `conditions` before `Enum.GetNames`, `insurerRow` before reading `"NAME"`, `index` before `mItemMgr.Position`, `top` before `bounds.Y`, and `bounds` in `DrawCell`. None of these locals is used again, so each can be folded into the single expression that uses it.

Before inlining, I have to confirm that the evaluation order stays the same and that nothing between the declaration and the use could change the value. In every case the use comes straight after the assignment, so moving the expression into the call gives the same order of side effects. In the ID-lookup method, `itemView.Sort = "ID"` still runs before `itemView.Find(id)`. That matters because Find depends on the sort, and the comment there says so. The combo boxes still get `DataSource` set before `DisplayMember`, `ValueMember` and the `SelectedValue` binding, so binding behaviour does not change. The DataView objects are no longer held in named locals. The data sources keep them alive anyway, and nothing else in these methods used the locals.

There are a few edge cases to keep in mind. The cast `(int)((DataRowView)mItemMgr.Current)["ID"]` still sits inside the `Position != -1` guard, so an empty list still skips image loading. For the insurer name, `FindByID` can return null if no provider row matches. The old code would throw a NullReferenceException on `insurerRow["NAME"]`, and the inlined chain throws the same exception at the same point. The surrounding try still catches only `VersionNotFoundException`, so behaviour is unchanged there too. I am keeping it identical on purpose rather than adding a null check inside a no-behaviour-change refactor. If it needs attention, that is a separate issue. `itemView.Find(id)` returning -1 still sets the position to -1, exactly as before.

One option would be to leave the locals that arguably document intent, such as `itemId` or `insurerRow`. The nearby comments already explain what the provider lookup does, and the cast to `ID` is self-describing, so I am inlining them too for consistency. The print-path `bounds.Y` assignment and `DrawCell` are small enough that the long combined line is still readable.

Nothing outside this file needs to change, because all the removed names are method-scoped locals. I should check that none of the names, such as `index` or `dv`, was shadowing or being shadowed by another variable in the same method. Removing them could only reduce conflicts, and a build will confirm that.

For tests, the point to pin down is that behaviour is identical. Navigating to an item should load its images and warranties for the correct ID. The category, location and beneficiary combos should list entries sorted by NAME, Name and SURNAME and bind to the correct item columns. The valuation and condition combos should list enum names in the same order. The policy panel should show the provider name. Selecting by ID should land on the right row, and the printed layout should place warranty lines and cells exactly where they were before.